The command editing window is only checked for a single command type, and only along the OK path. We need confidence that every command that declares an editor actually opens it in this window without throwing, including when one window is reused for several commands in a row. Cancelling must leave the original command untouched, and reopening the window afterwards must show the original values rather than stale edits. Today a command whose editor is missing or broken would slip through, and nothing checks cancel or reopen.

Today the test builds a `CommandChildWindow` around a `WaitCommand` and shows it with `WindowManager.ShowStaticWindow`. It then polls with `AppRunner.RunUntil` until `CommandControl` appears, types into `textBoxInterval` and presses OK. It asserts that `DialogResult` is true, that `CommandData` now holds a `WaitCommand` with the new interval, and that the original command still has "1000". So only one command, one showing and the accept path are covered. Cancel and reopen are not tested, and neither are the dozens of other commands that name an editor.

I want the editor to be in place as soon as the window is shown, so I can drop the polling. A small helper that shows the window and returns the interval box keeps the test short. The window-side change lives elsewhere, and I still need to check that `CommandControl` really exists right after `ShowStaticWindow`. With the helper, the existing test can first type "250" and press Cancel. It then checks that `DialogResult` is false, that `CommandData` is still the same instance, and that its interval is still "1000". Next it reopens the same window and expects the box to read "1000" again before going on to the OK path. That pins down both that cancel discards edits and that reopening reloads the editor from the data.

For coverage of every command, I could hand-list the command types, but that list would drift. The `XmlIncludeAttribute`s on `BaseCommand` already act as the registry the serializer relies on. So I go through those and keep the types that carry `EditableControlAttribute` and are not abstract. For each one I create an instance with `Activator.CreateInstance`, assign it to a single reused window, show it, and let `PluginHost.RunUntilIdle` drain pending work. The check is that `CommandControl?.EditableDataPreview` has exactly the command's type.

Editor construction can fail inside dispatched work instead of on the calling stack. So I also hook `Application.Current.UnhandledException` while the loop runs and tag each error with the current type name. Synchronous exceptions, such as a type with no parameterless constructor, are caught per type. I collect everything and assert once at the end with all failures joined, so a single run lists every broken command. I unhook the handler afterwards.